Several gameplay details are off. A single-texture planet such as the radar reports a diameter twice its real size. Its constructor also leaves it without a quad array, so moving or rotating it may fail. With the UFO resting at the centre of its bounds, the planet still spins and the UFO drifts, because the centre is measured wrongly. The camera's zoom jumps straight to its target instead of easing. We need these behaving correctly, with tests that hold them.

Planet.Diameter returns Graphic.Height * 2 * Scale when a single texture is set. That doubling only makes sense for the quad case, where each quad is half the planet. The texture constructor also leaves Quads unassigned, so SetPosition or SyncRotation on the radar probably touches a null array. I'll give it an empty quad array and return Graphic.Height * Scale.

In the level update, the spin offset is computed from Player.Clamp.Width / 2. That is the clamp's half-width, not its centre, unless the clamp starts at zero. So a UFO at rest in the middle still gets a nonzero SpinSpeed and drifts. Using Clamp.Center.X fixes both the spin and the drift line. In the camera, get_transformation scales by Zoom, which returns the target while tweening. Reading _zoom makes the scale ease the same way the translation already eases through _pos.

For tests on the radar, I call SetPosition and SyncRotation and assert that Diameter equals Graphic.Height * Scale. On the player, one Play with no input should leave SpinSpeed at 0 and the UFO where it started. For the camera, a fresh Camera2D with TweenZoom set, Zoom assigned to .5 and one Update should give an M11 of about .995. That exact figure depends on the default zoom and the tween rate, which I still need to confirm in the camera.